Some cleanup is needed in this file before it gets more work. The disk-space check throws its error with a bare number. One call to `setParamNumber` has a cast that is probably unnecessary. A comment carries a dated project tag that does not explain the code. Readability should improve with no change in behaviour.

When `CheckDiskSpaceUtil.CheckDiskSpace()` fails, the code throws `new FLPException(94)`. The bare 94 says nothing about which message the user sees. I want to pass the named disk-space message identifier from `ErrMsgID` instead, probably `I_MSG_CheckDiskSpace`. First I need to confirm that it exists, that its value is 94, and that `FLPException` accepts it directly or through a matching overload. If the value differed, the message shown would silently change. The other `FLPException(24)` calls are outside this pass.

In the `form_db_num` block, `count` is cast to `(long)` before `setParamNumber`. I expect `count` is already a `long`, or converts to one implicitly, so the cast adds nothing. I still have to check its declared type and the overloads of `setParamNumber`. If `count` were an int and an int overload existed, dropping the cast would pick a different method.

I only remove the date and the parenthesised project tag from the comment above the zero-resolution check. The explanation that a zero denominator would divide to -∞ and is suppressed stays, and so does the check itself. A test should pin down two things: a failed disk check still throws the same message ID, and the stored `form_db_num` value is unchanged.